Opening a service list fails when the file is read-only, lives on a read-only share, or is held open by another program, even though the file only needs to be read. Users should be able to load such service lists normally.

Both places that open the service list file, the version scan in fileIsFW3ServiceList and the full deserialisation into RundownDTO, build a FileStream with only FileMode.Open. That constructor asks for read/write access by default, so opening fails with an access error on a file marked read-only, on media or shares without write permission, or when another process has opened it in a way that blocks writers. Nothing here writes to the file, so asking for write access is pointless and only causes these failures.

I will pass FileAccess.Read to both constructors. The sharing mode I leave at its default. Using File.OpenRead would do much the same, but adding the access argument keeps the call sites close to what they are now. The DTD and resolver settings on the reader stay as they are. A test should mark a valid service list read-only and check that it still loads.